The win screen of the result panel shows the wrong caption for the "DaoZheZou" stat: it repeats the same text as the "GuoShanChe" stat directly above it. Two different achievements therefore read alike, and players cannot tell what the second row counts. Each row on the result screen should show its own localized caption, so the "DaoZheZou" row gets its proper label.

In the ResultUIController setup, each stat row under winGo takes its label from DialogueManager.getDialogue by a numeric dialogue ID. The rows run LiCheng 43, ShouJiMengXiang 44, GuoShanChe 45, then DaoZheZou 45 again, then TiaoYue 47. The DaoZheZou row reuses 45, so it shows the GuoShanChe text. The IDs otherwise rise one per row and TiaoYue already uses 47, so 46 is almost certainly the entry meant for DaoZheZou, probably a copy-paste slip. I still want to check that dialogue 46 exists in the dialogue data and really is the "DaoZheZou" caption before relying on the sequence.

The fix is to change the ID on that one line to 46. I'm not reworking how the labels are looked up, for example with a name-to-ID table. That would be a larger change than this bug calls for, and the rest of the block works as written. Other lookups in the same method, such as ZongFen at 59 and the winGo2 labels, are unaffected. A test should open the result panel after a win and check that the DaoZheZou label holds the text of dialogue 46. It should also check that the label differs from GuoShanChe's, so the duplication cannot come back.